The whitespace-collapsing routine in the pdfResearch namespace keeps its working copy of the string in a variable called `str1`. The name says nothing about what it holds, and it sits right next to the `str` parameter, which makes the loop hard to follow. The variable should get a descriptive name, with behaviour left exactly as it is. This is part of a wider cleanup of meaningless numbered names across the codebase.

The method wraps `str` in a StringBuilder and repeatedly snapshots it into `str1`. It then walks that snapshot character by character. A whitespace character is skipped when the character after it, or (if nothing has been skipped yet in this pass) the character before it, is a symbol, separator, punctuation or control character. The outer loop keeps going while `isfind` is set. The logic is correct as written. The problem is readability only: `str1` looks like a typo for `str` or a second copy of the parameter. It is actually the current pass's text, indexed at `i - 1`, `i` and `i + 1`.

I will rename it to `text`. It is the plain word for "the string being scanned this pass", and it avoids the `str`/`str1` near-collision. A name like `snapshot` would be more exact but less obvious at the call sites. Every use has to change together: the initial assignment, the per-pass reassignment, the loop bound, the character reads and both neighbour checks. Missing one would fail to compile, so the rename is best done with the IDE. No other file depends on a local variable. Existing tests, if any, should keep passing unchanged. A quick check that "a , b" still becomes "a,b" confirms nothing drifted.